Clicking without dragging in the selection command does not select what is under the cursor at most points on the map. A click is supposed to select inside a small square around the click point, sized from the manager's hook resolution. Dragging up or to the left also gives smaller or wrong selections than the same drag down or to the right. A plain click should reliably select what is at that point, and the drag direction should not matter. The selection overlay is also drawn every frame and should not leak drawing resources.

The selection code decides that a click was a plain click by checking `mSelectionRectangle.IsEmpty`. For `System.Drawing.Rectangle`, `IsEmpty` is true only when X, Y, Width and Height are all zero. A zero-size rectangle anchored at the click location is therefore not "empty" unless the click lands on the origin. In practice the fallback square of twice `HookResolution` around `mSelectionStartScreenX/Y` almost never gets built. The hook is then called with a radius of zero. What actually matters is that the rectangle has no size, so I check `Width == 0 && Height == 0` directly. The zoom command has the same `zoomRect.IsEmpty` test before its own click-to-square branch, and it needs the same fix.

The hook radius is `(Width + Height) / 2`. When the user drags up or left, the width and height are probably negative. The radius then shrinks, goes to zero or turns negative, which the current comment even admits. Taking `Math.Abs` of each dimension makes the radius independent of direction. The centre is computed from Left/Right and Top/Bottom averages, so it is already correct either way. A drag that is purely horizontal or vertical has one non-zero dimension. It skips the fallback square but still gets a positive radius, which seems acceptable.

Separately, `Manager_DrawDynamics` allocates a new `SolidBrush` and `Pen` on every redraw and never disposes them. Wrapping each in a `using` releases the GDI handles immediately, and the drawing does not change. Tests should pin down three things. A click at a non-origin point should hook with the square's size. Drags in all four directions over the same area should produce the same radius. Zooming by a plain click should likewise use the square.